The SQL Server branches in CCommand still refer to the server types as MSSQL2000 and MSSQL2008. The server type list in CConnection is meant to call them SQL2000 and SQL2005, the names users pick when they set up a connection. Until the two match, the class either fails to build or stops sending SQL Server connections through SqlClient. Please make every CCommand operation recognise SQL2000 and SQL2005 as the SQL Server types, as it did under the old names, and make the class summary use the same names.

Every method in CCommand is Shared and opens its own connection. Each one branches on CConnection.ServerType with a Select Case. MYSQL takes the Connector/NET branch, the case that lists CConnection.EServerType.MSSQL2000 and MSSQL2008 takes the SqlClient branch, and Case Else falls back to OLE DB. The same pair of names appears in the column precision lookup against sysColumns, the general query and execute methods, the insert and update helpers, the image and blob readers, and GenerateSQLInsertCommand, which picks between MySqlCommand, SqlCommand and OleDbCommand. The summary comment at the top of the class repeats the old names.

The need comes from the naming. The SQL Server members of CConnection.EServerType are to be called SQL2000 and SQL2005. Once that is true, every Case that names MSSQL2000 or MSSQL2008 points at members that no longer exist. I still need to look at CConnection to confirm its final member names. I also need to check whether any numeric values were kept, because a server type saved as a number in settings would otherwise map to a different member. That is probably worth a quick look, but it lives outside this class.

I could keep the old names working by adding aliases to the enum with the same underlying values, so that CCommand builds unchanged. That leaves two names for one thing and makes the Select Case lists misleading. I could also drop the explicit SQL Server case and let it reach Case Else, but that would silently move SQL Server traffic onto OLE DB. The only choice that keeps the behaviour the same is to rename the references in every branch, so the SqlClient path still handles exactly the two SQL Server types. I will update the summary comment too, so the documented provider choice matches the code.

Edge cases: every Case list has to be changed, not just most of them. A branch I miss either fails to build or, if an alias lingers somewhere, quietly behaves differently in that one method. GenerateSQLInsertCommand matters most here, because it only creates the command object and the SQL Server case is its only way to return a SqlCommand. The MYSQL branches and the OLE DB fallback are not touched, and the bodies of the SqlClient branches stay as they are, including the sysColumns query that takes the table and column names as parameters.

Other parts of the project probably refer to the old member names as well: connection setup screens, code that saves settings, and other data helpers. I need to search the whole solution for MSSQL2000 and MSSQL2008 and rename those references the same way. Otherwise the build breaks somewhere else, or a user who picks a SQL Server type in the UI ends up with a value CCommand never matches.

A test should set CConnection.ServerType to each of SQL2000 and SQL2005 and check that GenerateSQLInsertCommand returns a SqlCommand. It should also check that MYSQL still gives a MySqlCommand and that any other value gives an OleDbCommand. Against a real SQL Server, one read and one execute call under each of the two types would confirm that the SqlClient branches run, and not the OLE DB fallback.